When a program changes the base or tool relative to the current one, the generated robot code treats it as an absolute assignment, often with a fixed declaration. The offset should be applied on top of the frame already active at run time. Every supported language's output should reflect that, so relative frame shifts behave correctly on the controller.

Today the set-base and set-tool translations ignore whether the pose is relative. The RAPID-style writers always emit a full wobjdata or tooldata assignment plus a matching PERS declaration, so a relative offset overwrites the frame instead of shifting it. The relative pose can't be folded into an absolute value at post-processing time, because the frame's run-time value is unknown. So when the relative flag is set, I emit a runtime composition instead: name.uframe:=PoseMult(name.uframe,[...]) for the base and name.tframe:=PoseMult(name.tframe,[...]) for the tool. I drop the declaration, since the object must already exist. The default names wobj0 and tool0 still apply when no base or tool is given. KUKA gets the geometric operator on $BASE and $TOOL, and UR gets pose_trans.

This test's sample program has pick_up gain a relative base offset of 100 on "table" and a tool offset of 50 on "gripper". The expected output should show the two PoseMult lines before the speed line. The .JOINTS section should stay unchanged. This language probably reuses the same RAPID-style text for these statements, as it does for SetDO.